When a module asks the Inspector to open a particular SQL belonging to a different job in the group already on screen, the job switches but that SQL is not focused once the job's SQL list has loaded. The requested SQL should end up focused, so that links from other modules land the user on the statement they asked for.

Right now the controller keeps a pending JobGroup, FSQLToOpen, whenever the target job has SQLs. When GetJobSQLs reports ActionCompleted, it raises ChangeSQL only if FirstJobID of that pending group equals FirstJobID of the group that just loaded. Matching on the first job of each group's collection is fragile, and it is probably why a request for another job in the shown group gets lost. The controller also cannot know whether the grid already contains the row. Only the form knows whether grdViewSQLList holds the SQL ID. So I am dropping FSQLToOpen and FirstJobID, and the controller will raise ChangeSQL right away. The form's handler searches the grid. If the row is there, it focuses it and clears the pending value. If the list has just been cleared for the new job, it stores the ID in a form field, FSQLIDToOpen, and the GetJobSQLs_Completed handler calls ChangeSQL with it and then clears it.

The path that focuses both job and SQL needs the same rule. It sets the pending ID before scanning and clears it on a hit. An empty SQL ID still means only the job is focused. A test should begin with an empty list on another job. It then requests a SQL from "Top selects" and waits for three rows. Finally it checks that the focused row's SQLID equals the requested one.